Only the full selected product type, which also does lazy grouping lookup against the business core, can carry a product today. Other parts of the product detail need to hold the same product without the business core or the grouping logic. Callers that only read the product, such as the code that takes the page's product unique ID, should work with any such part. Existing selected-product behaviour must stay the same: the null check, IDProduct, and when the main grouping product is resolved.

At present SelectedProduct extends InShopItem directly. It keeps a private _product, the BusinessCore and the lazy grouping state together, and it throws ArgumentNullException when the product is null. MainGroupingProduct resolves only on first access. It needs ProductBaseType == 2 and IDProductBase > 0, then calls Product.LoadGroupMembers, and it builds a GroupingProduct only if the member list is non-empty. The product itself sits behind a Product property, but nothing smaller than the whole class exposes it.

I'll split out a lighter base class that derives from InShopItem and holds only the product plus its read-only Product property. SelectedProduct then derives from it and keeps the business core, the grouping fields and the null check. I'd rather not make other detail parts derive from SelectedProduct, because that would drag along a BusinessCore dependency they don't need. Duplicating the product field in each part would also leave no common type to read it from. Since _product moves to the base as a private field, IDProduct and the grouping code switch to the inherited Product property. Inside the class, Product.LoadGroupMembers still binds to the static method on the type, as it did before. The base constructor does no null check, so that guarantee stays with SelectedProduct only.

Callers need a look. The page code that reads the product's UniqueID from shopManager.ActualSelectedProduct will go through the base type, probably because that property may come to hold other parts. Tests should pin down that a null product still throws, that Product and IDProduct return the passed product's values, and that MainGroupingProduct stays null unless the base type is 2, IDProductBase is positive and members are found.